The settings page cannot be built or used at the moment. Its code and the code around it call small helpers that do not exist. These helpers build the page, list the language files and skins with their details, read the update-check state and window size from the configuration, reset every setting to its default, reload the page, and hold the currency dialog. The settings page should compile and behave as intended. It should show languages, skins and whether a newer version is known, and it should let the user restore default settings.

The settings page's code already calls a set of static holders. For example, it uses `InstanceHolder125.Invoke` to choose which update branch to show and `StateHolderTen.Invoke` to fill the version placeholder in `UpdateInfoText`. The new `save` override and `RunUpdateCheck` add more calls like these. None of those holders exist yet, so the page fails to build. The file that creates `MainWindow4.DelegateCache` is where the existing accessors of this kind live, so I am adding the missing ones next to it.

I could rewrite each call site to read the member directly, such as `config.LatestVersion` or `info.LangName`. I would rather keep the call sites as they are and give each holder the narrowest body that matches its name and use. Most are one-line readers: language name, author, version and file name for `SettingsWindow.LanguageInfo`; name, description and version for `SkinInfo`; and the last check time, latest version, window height and window width on `Config`. Other small ones call `InitializeComponent`, expose `LangCollection`, cast to `FontFamily` or `SkinInfo`, return `SkinInfo`'s type handle, and call `page.load(ptr)` on a `PageBase`. `ServiceHolder21` is declared partial. It is unclear why, but it probably has another part somewhere, so I keep that form.

The up-to-date check needs the most care. `RunUpdateCheck` keeps only the time when the call to the service fails, so `LatestVersion` can stay empty or null. I treat an empty or null value as "up to date", because no newer version is known. Otherwise the result is an exact string comparison against `AppPaths.AssemblyVersion`. If the service formats versions differently from the assembly version string, the page would report an update that is not real. That format still needs a look.

For the reset I copy every writable property from a freshly constructed `Config` onto the live one using reflection. This is instead of listing each setting by hand, which would drift as settings are added. Properties without a setter are skipped. `GetProperties` would also return an indexer, and reading one with no arguments throws, so I need to confirm that `Config` has no indexer. Reference-typed defaults come from a new instance, so the live configuration does not share state with anything else.

`SkinInfoCaster` and `TeamHolder` already exist in `MultimediaTimer_cs.cs` and `cs0.cs`. Those files are not part of the build today, so I add copies here with a comment to keep only one copy once those files are brought in. Otherwise the duplicate type names will collide. `ConstantHolder024` also needs an `Invoke` alongside its `Get`, because the new code calls it that way. Several pages now refer to `System.Windows.Visibility` by its full name. That is probably because adding `System.Windows.Controls` and the framework settings namespace makes the short name ambiguous.

A test should pin down the flag from `InstanceHolder125` for a null, an empty, an equal and a different `LatestVersion`. It should also check that the reset restores every writable property to its constructor value, including the window height and width. Finally, it should check that loading the settings page through `SingletonHolder66` fills the language list and the currency button text without throwing.